The mall-loading callbacks take each element of the bonus, user-bonus, mall and lobby-mall lists returned by the server and cast it to the type it already has before storing it. These casts are leftovers that add noise, produce redundant-cast warnings, and hide the fact that the lists are already typed. The loading code should read the elements directly, with no change in behaviour.

In each receive callback the loop allocates a new object, such as a PRODUCT_BONUS_INFO, USER_BONUS_INFO or MALL_INFO, and then overwrites it with the list element. For the first three lists it does this through an `as` cast. For lobbyMallInfoList it uses a direct `(LOBBY_MALL_INFO)` cast before adding to `_lstLobbyMallInfo`. The declared local types match the list element types, and the add methods accept those types. So the lists are probably already strongly typed, likely generic lists, and the casts do nothing. The `as` form is also misleading, because it suggests the element could be something else and that a null might come back, and nothing here handles that case.

I'm going to drop only the casts and assign the elements directly. The callbacks still keep the pointless `new` before each assignment. Removing those would be a reasonable further cleanup, but I want this step to stay a pure cast removal. I still need to confirm the element types of receive.bonusList, mallList and lobbyMallInfoList, because if any of them is non-generic this won't compile. The behaviour check is simple: the mall, bonus, user bonus and lobby collections should fill with the same items, in the same order, as they do now.